The main referee's edge-turning logic on the negative x and z sides uses fixed numbers instead of the field limits the rest of the code works with. If the pitch size changes, the referee walks off the field or turns back too early on those sides, and players and keepers have the same problem with fixed goal-line values. The referee, keepers and field players should all follow the configured field dimensions on both sides.

MainRefereePlayer has two movement routines, and each has the same set of edge checks. When the referee is past an edge and nsame is 0, it picks a heading back inward within PI/8 of straight. The checks for the negative x side and the negative z side compare against the literals -35.5f and -53.5f. Nearby code already uses the field limit fields, for example nsame is set from Mathf.Abs(z) > limitz. So the hard-coded values are the odd ones out, and they go stale as soon as the field limits are anything other than those numbers. I'll compare x against -limitx2 and z against -limitz2. That keeps the negative-side margins tied to the same fields as the rest of the referee logic. I still need to check that those fields hold the values the old literals meant, and that the positive-side checks use the same margins.

The fix has to go into both routines, or the two movement modes will behave differently at the edges. The gating on nsame == 0 and the heading and speed choices stay as they are. The same cleanup is needed in the other scripts: -52.5f goal-line values in FieldPlayer, GoalPlayer and Ball become -limitz. A test should move the referee past each edge under a non-default field size and check that it turns back at -limitx2 and -limitz2. It should also check that the behaviour matches the positive side.